When an OR (official receipt) lookup goes through the three-argument getOpenInvoice overload, it returns the FS invoices filtered on lrReference. It should return the open CI/OP invoices together with the open journal entries for the member and account. Callers that give no FS reference currently get the wrong set of open items to apply the receipt against.

Right now the three-argument getOpenInvoice forwards null as fsReference. In the four-argument version, the OR branch picks the CI/OP plus journal union only when fsReference == string.Empty. A null compares unequal to string.Empty, so it falls through to the FS query filtered on lrReference. The comments on both methods even describe this routing, so it looks deliberate. But a caller who leaves out the reference plainly means "no specific FS document", and that caller should get the general open-items query. The reason it goes wrong is simply that null and empty are treated differently.

The smallest fix is to have the overload pass string.Empty rather than null, and to rewrite both comments to match. I could instead change the condition to string.IsNullOrEmpty(fsReference). That would also reroute direct callers of the four-argument method that pass null on purpose, and I don't want to change their behaviour without checking them first. It is still worth a look at whether any callers rely on null. The LR and JV branches don't depend on this value through the overload in a way I'm changing. A test should pin down that an OR call through the three-argument overload runs the CI/OP plus journal union. It should also pin down that a non-empty fsReference still takes the lrReference-filtered FS query.